The frame-grid setup and the related stop and fade handlers are hard to read because their locals have placeholder names like num, num2, num3, array, gameObject, gameObject2 and component. A reader cannot tell at a glance which number is the frame count, which is the running frame index and which is the random start symbol, or which object is the column versus its frame list. I want these locals to have names that say what they hold, so the reel-building and fade code can be followed and changed safely. Runtime behaviour must stay exactly the same.

The build routine makes w * h frames, which is nine with the default 3x3. It sizes singleFields and allDestination to that count. Then it instantiates framePrefeb three times and places each copy at one of three fixed positions. For the middle copy it adds a soft-clipped UIPanel and reparents AnimationFrameSP5, MiddleSpriteDown and MiddleSpriteLight under it. Last, it walks the three ASTheFrame entries of each column's ASTheFrameList, constructs each with a random start symbol, and subscribes the stop, over and sound events. Most values in this code go through a local named num, num2, num3, array, gameObject, gameObject2 or component. The comments explain what the code does, but the names tell the reader nothing.

The worst case is the index. num2 is the running position that column i, slot j maps to 3i + j, and that mapping is why index 4 is the centre frame. A meaningless name hides this. The name gameObject is also poor: inside a MonoBehaviour it reads like the component's own gameObject property, so a reader may think the script is changing itself rather than the new column. gameObject2 is just frameList.gameObject, which is the same object as the column. A name like middleColumn makes clear it is only used to anchor the centre overlay objects.

I am doing a pure rename. The new names are frameCount, columnPositions, frameIndex, column, frameList, middleColumn and start in the build loop. The random start symbol in the frameIndex == 15 branch also becomes start, and the UISprite in the alpha fade becomes overlaySprite. I considered also untangling the hard-coded 3 loops from w and h, since the comment says they can drift apart. But that changes behaviour and needs its own decision about the layout, so here I keep the code identical and only make the intent visible.

Scoping needs care. The handler with the frameIndex == 15 check already uses frameIndex as its own parameter name. Reusing that name for a local in the build method is fine because the two methods are separate scopes. I still need to check that the build method has no parameter or field named frameIndex, column or start that the new locals would shadow or clash with. The same check applies to overlaySprite and frameList. Both uses of start hold the same kind of value, a random index in the range 0 to textureNames.Length - 3, exclusive, so one name for both is consistent. The existing comments already describe the logic in terms that match the new names, so they can stay unchanged.

Nothing outside these methods should need to change, because every renamed identifier is a local. No field, event or public member gets a new name. Serialized fields such as framePrefeb, atlasOneFrame and textureNames keep their names, so scene and prefab bindings are not affected. The call order, the component additions and the order of event subscription all stay exactly as they are.

A test, or a scene check if no harness exists, should confirm that behaviour is unchanged. There should be nine frames, and singleFields[k] should come from column k / 3, slot k % 3. Frame 4 should sit in the clipped middle column together with the overlay objects, and AnimationFrameSP5 should be at local position (9, 0, 0). Each frame should get its own index and a start value in the expected range, and each stop, over and sound handler should fire once per event, which shows the subscriptions were not doubled. The fade should still reset the alpha to 1 and hide the overlay once the value drops below zero.